Calling Equals on an NsArraySummaryInfo throws as soon as either object has a field that was never set. Summaries built from partial responses or test fixtures often leave some fields empty, so comparing two of them, or putting them in collections that depend on equality, blows up with an exception instead of returning true or false. Equality should work whatever the population state. Two summaries with the same set and unset fields should compare equal, and a difference, including a field set on one side and unset on the other, should make them unequal.

Equals compares eight values in order: Name, Version, Serial, Model, ZconfIpaddrs, Status, CountOfFcPorts and AllFlash. It reads them through the public properties and passes them to CompareBaseTypes, or to CompareListType for the address list. The summary comment says the first unpopulated field on either side throws. So the getters must throw when the backing value is unset, which means Equals can only work on fully populated objects.

My fix is to compare the backing fields nameField, versionField, serialField, modelField, zconf_ipaddrsField, statusField, count_of_fc_portsField and all_flashField. That skips the throwing getters entirely. The other option would be to catch the exception or check for population before each property read. That means eight guarded branches, and I would have to decide what "unset vs unset" means in every one. Reading the fields directly leaves that decision to the existing base helpers, which already get nulls for the nullable enum and boolean fields. I keep the same order and the same early false return, and I update the doc comment so it no longer promises a throw.

How a null on one side is treated depends on CompareBaseTypes and CompareListType. I still need to check that both return true for two nulls and false for null against a value. Otherwise unset-versus-set could compare as equal. GetHashCode probably also reads the properties, so it needs a look to stay consistent and not throw. Tests should cover three cases. Two empty instances compare equal without throwing. An instance with only Name set is unequal to an empty one. Two fully populated identical instances are still equal.